Two problems with the village helpers. First, the army that defends a village is set to a passive stance, so its units stand idle while attackers walk in. They should fight back when the village is attacked. Second, with coop conquering enabled, a conquering player who is not in any of the supplied teams breaks trigger creation outright, because their team cannot be found. Such a player should instead be treated as a team of one and get a normal conquer trigger that converts the village to them. Maps with unteamed players or incomplete team lists should build without errors.

When a village is placed, the defend-plan trigger creates an AI defend plan around the centre. It then calls TriggerEffect_ArmySetStance with "Passive". A passive army inside a defend plan does not engage, which defeats the purpose of the plan. Switching the stance to "Defensive" keeps the units near the village and lets them respond to threats. I prefer this to "Aggressive" because aggressive units would likely wander after targets and leave the defend radius. The existing test that checks the stance effect on "Village 0 Army Defend" needs to expect "Defensive".

In the looping conquer triggers, when coop is true, coopTeam comes from teams.Find with a predicate that checks membership. Find returns null when no team holds the conquerer. The code later indexes coopTeam[0] to build the "Coverted" quest-var name, and probably uses the team again for the conversion target, so a missing team crashes with a null dereference. I could skip such players, but that would silently drop a conquerer the caller asked for. Falling back to a new list containing just the conquerer matches the rule that the team's first member owns the village. A solo player therefore checks and sets their own flag and converts the village to themselves. A null-coalescing fallback on the Find result keeps this in one place. I'll extend the comment so the team-of-one rule is written down beside the coop explanation.

For tests, the looping-village test can add player 3 to the conquerer list while leaving it out of every team. It should then assert that "L Player 3 Conquer" exists and that its first effect converts object 42 to PlayerID=3. The existing assertions for teamed players 1, 2 and 4 should still pass unchanged.